The gateway configuration screen has two problems. Saving settings with no failover server chosen crashes instead of storing "no failover server". Reducing the number of transcoding channels also turns on a gateway that the user had disabled. Saving should work without a failover selection, and shrinking channels should leave the gateway's enabled state as the user set it.

In the save path, re.FailoverID is read straight from AvailableFailoverREs.SelectedItem.ID. The existing comment already says a null SelectedItem throws there, so any configuration without a failover selection cannot be saved. I'll guard the access and store -1 when nothing is selected, and update the comment to say so. Whatever reads FailoverID probably should treat -1 as "none", but I still need to check that. I'm not adding a placeholder list entry, because that would change what the list shows and what the user can pick.

In the channel-reduction branch (diff > 0), the code casts LayerHeavyweightEntity to RuntimeTranscondingGateway. It sets Enabled to false and CurrentChannelCount to 0, persists that through entityAgent.SetEntity, and deletes the surplus channels. It then sets Enabled to true unconditionally, so a deliberately disabled gateway comes back enabled. I'll capture Enabled before disabling and restore that value afterwards. The temporary disable around the deletions stays as it is.

Tests should cover three things. Saving with no failover selection stores -1. Reducing channels on a disabled gateway leaves it disabled. Reducing channels on an enabled gateway leaves it enabled.